Several methods across the client compute a value, store it in a local variable that is used nowhere else, and immediately return that variable. This adds noise and trips the analyzer's "simplify return" style hint. These methods should return the expression directly, with no change in behaviour.

In the IPV4Address subnet helpers, both IsInSameSubnet overloads assign the comparison result to a Boolean named same and then return it. The overload taking an integer mask still reads otherAddress.IntegerValue and throws on a null address. The overload taking an IPV4Address mask short-circuits on null otherAddress or hostMask and returns false. Returning the expression directly keeps those semantics exactly, because the && ordering and the masks are unchanged. I keep the comment explaining the throwing difference because it still holds.

The same pattern appears in the Autofac registration lambdas, the Task.Run wrappers around the progress handlers, and the async resolve helpers that await CancellableTaskRun with ConfigureAwait(false). I inline those the same way and keep each await and its ConfigureAwait. This is pure refactoring, so the existing tests should cover it. A subnet test should still check that a null address returns false with the IPV4Address mask and throws with the integer mask.